Two public methods on the visual-style helper in Janus.Web.GridEX.Internal are named just `b` and `a`. Nobody reading a caller can tell that one returns the embedded script resource name and the other applies scroll bar colors. They need descriptive names so the code can be read and maintained.

The first method formats "Janus.Web.GridEX.{0}.js" with `VisualStyleToString`, so it gives the name of the script resource for the current visual style. The second takes a `GridEXScrollBarFormatStyle` and branches on `visualStyle`, beginning with Office2003Blue, so it sets up scroll bar colors for each style. I am renaming them `GetScriptResourceName` and `ApplyScrollBarColors`. The same kind of cleanup is going on next to this code: `PageNavigatorSettings.a/b` become `GetFirstItemIndex/GetLastItemIndex`, and `bcw` becomes `UsesShortestDayNames`.

Only the names change. Bodies, signatures and `public` visibility stay as they are. Adding aliases and keeping the short names would leave the confusion in place. Because both methods are public, every call site in the project has to be found and updated, probably in the script registration and the scroll bar rendering code. The build then catches any I miss. No new behavior needs a test. Rendering output should simply be the same as before.